When a request has an applicant residence address with no region, the validation error does not say which residence address is at fault, so the user cannot tell what to fix. The message should name that address (for example, the permanent-residence one) in its parameter path.

The validation output for this request model is a list of messages that includes ones in the form "Ошибка в заполнении параметра: '…'. Укажите регион", where the quoted part is a colon-separated path of labels. For a manually entered Russian address under the applicant's residence details, the path probably skips the level that tells the permanent address apart from any other residence address. Several addresses would then give identical, useless messages. The likely cause is that the label is built from the nested field captions while the residence address does not add its own caption. I would rather make each address contribute its own name to the path than special-case the wording of the region error, because every other field inside that address should gain the same context.

The test should pin the exact full text, "Сведения об адресе проживания заявителя:Адрес постоянного места жительства:Российский адрес, ввод вручную:Регион", alongside the existing document and surname checks. The other expected messages that carry address paths still need a look, since their text may change as well.